The UI camera scripts are hard to read and maintain. Simple operations are buried under throwaway temporaries, chained assignments and dead variables. Examples are fetching the stage from the overlay camera component, zeroing a clip's colour channels for the shadow effect, and comparing a bool against a stored `true`. Maintainers want these scripts written plainly, so the intent is obvious at a glance. Behaviour must stay exactly the same, because these scripts drive visible overlay effects.

In `uicamera_smi`, `Start` stores the `MovieClipOverlayCameraBehaviour` in a local only to read `.stage` off it once. `shdswfinit` is worse. For each of r, g and b it reads `targetswf.colorTransform` into a fresh Color, assigns zero through an int `num` and a chained float temp, and writes the struct back through yet another unused Color variable. `num` is reset to 0 each time, so every channel just becomes zero. Nothing else is read from those temps. I can reuse one `colorTransform` local: set r to 0 and write it back, then re-read the property, set g and write back, then the same for b. I deliberately keep the re-read from `targetswf.colorTransform` before each channel instead of collapsing it into a single write. The property setter might adjust the value, so the safest equivalence is to preserve the exact sequence of property gets and sets. Collapsing it would be a behaviour question, not a readability one.

`uicamera_screen` has the same `Start` pattern, which gets the same inlining. Its `indoorbool` compares `boo == flag` where `flag` is always true, and that becomes `if (boo)`. Other scripts with these idioms probably deserve the same pass. To check it, run `shdswfinit` on a clip with a non-black `colorTransform`: it should end up with r, g and b at 0 and alpha untouched. Also confirm `stage` is still populated after `Start`.